The fallback lookup that walks to a parent culture, used when no localization exists for a type's assembly or culture, works only on the map it is handed, yet it is tied to an instance. It should be usable and testable as a stand-alone helper, with lookup results unchanged.

When the lookup finds no culture map for `type.Assembly`, or no type map for the requested `culture`, it calls `this.FindParent(type, culture, this.map)` and returns whether a localization came back. The map is already passed in, so `FindParent` probably reads no instance state and does not need to be an instance method. I am making it static rather than dropping the map parameter and reading `this.map` inside. Taking the map as an argument keeps the helper pure, lets it be called without a built instance, and lets a test hand it a small map.

In C#, calling a static method through `this.` does not compile, so every call site has to become a bare `FindParent(...)`. That covers both branches here and any other callers in the file. I still need to check that its body, and anything it calls, touches no instance members. A test should confirm the results do not change. With an assembly missing from the map, and separately with a culture missing for a known assembly, the lookup should return the parent-culture localization when one exists and `false` with a null result when none does.